The chat action can run in one of two modes. A configuration switch, read from the oddly spelled "AIStreame" key, picks between a streamed reply and a single whole reply. The switch adds a second code path and extra settings for little gain. Chat replies should always stream, so that there is one behaviour to maintain and test.

Right now the chat call copies Configuration.Stream into the request body's "stream" field and into the Post call. When streaming is off, it parses the whole JSON response, reads choices[0].message.content, hands it to aReceived unless aStop() says to stop, and returns. Otherwise it reads the stream line by line. That non-stream branch is the only reason ActionConfiguration keeps a Stream property and parses "AIStreame". I'll always send stream as true, pass true to Post, and remove the branch. The reader loop then becomes the only path. The stop check and result handling in that loop already exist and are untouched. ServiceType looks unused too, so it can go at the same time.

Other things must follow. ActionConfiguration loses Stream and its parsing. The test helper Configuration loses its aStream parameter and stops writing "AIStreame". The test that compared the whole answer with the streamed answer can no longer do that comparison. It should instead check that there are many streamed pieces (more than five) and that their concatenation contains the expected reply text. Any remaining callers that still set the stream key probably need a look.